The capture test for Manage Quotes always creates its new intermediary with the same number, "12345". A second run, or a second test creating an intermediary, then collides with a number that already exists. Each created intermediary needs a distinct number so the test can be repeated reliably.

Right now the CaptureTests scenario drives ManageQuotes → Intermediary → NewIntermediary and sets IntermediaryNb to the literal "12345" before CaptureIntermediarySave. If anything persists between creations, the second save probably hits a duplicate intermediary number. That could be within one process, in a shared store, or in another test following the same path. The fix is to stop hardcoding the value and draw each number from a counter.

I'll add a private static int on the class, starting at 12345 so the first run matches today's value, and post-increment it each time I set IntermediaryNb, converting it with ToString. A static field outlives a single test instance, so repeated creations in one process get 12345, 12346, and so on. It does not survive across processes. If the data store persists between runs, the first value could still collide, so that still needs a look. The counter isn't thread-safe; if tests run in parallel, Interlocked.Increment would be needed. A test should confirm that two creations in a row save without a duplicate error.